When the AppData Going32 directory path has a space in it, the icacls permission steps that reset its ACLs, grant Users inheritable full control and lower the integrity level do not apply correctly. The restore of virtualized files also handles every fixed drive, including drives that have no virtual-store folder. Both steps should work for paths with spaces, and drives with nothing to restore should be skipped.

Today the ACL setup builds each icacls command line by joining Go9.GetAppDataGoing32Dir() directly to the argument strings m_iCaclsArgvReset, m_iCaclsArgvOICI_F and m_setintegritylevel, so the path goes in unquoted. If the profile directory has a space, icacls reads the first piece of the path as the target and the rest as stray arguments. The fix I want is to wrap the directory in double quotes in all three calls and keep their order: reset, then grant, then lower integrity. The argument constants probably already begin with a space, but I need to confirm that so the closing quote does not run into the switch. Quoting the path at the call site is the smallest change, and it mirrors the quoting I'm adding for the RunOnce command in the other file.

In the drive loop, MoveBackVirtualizedFile runs for every drive's m_virtualStoreFolder3 path, even when that folder does not exist. I'll check Directory.Exists on the substituted path first and skip drives with nothing to restore. The later call for m_virtualStoreFolder2 stays unconditional. A test should cover both paths. An install or AppData path containing a space should come out quoted, and a drive with no virtual-store folder should be passed over without an error.